Some generated remoting hosts still pass their reply format markers by reference through private fields such as `_Format_PrimitiveType` and `_Format_AutoObject`. They also carry `using` directives they no longer need. The newer hosts write the format marker directly. Bring these older hosts into line so that every host writes replies the same way. A method's result and its by-ref arguments should still come back in the order the caller reads them.

Right now this host answers a call by writing the response header. Before each value it writes a format marker by calling `SerializeControlData<FormatSpecifier>` with a ref to a field: `_Format_PrimitiveType` before the int result and `_Format_AutoObject` before the `handles` list. I am replacing those ref-to-field arguments with `FormatSpecifier.Primitive` and `FormatSpecifier.Object` passed by value. That matches how the new `IEventHandler` host writes its bool result. The fields seem to exist only to be passed by ref, and each call site then depends on shared mutable state that nothing else needs. I expect the fields hold exactly those two values, but I still need to check that before I rely on the bytes on the wire staying the same. The `Brimeto.Remoting.MetaData.Attributes` and `GenericLinks.Internals` usings look unused, so they go. I need to confirm nothing else in the file references them, and whether the fields can then be deleted.

The order must not change. `handles` goes by ref, so the reply writes the int result first and then the list as the call left it. A test should round-trip a method with a by-ref list through a real proxy and host, and assert both the returned value and the modified list. That is the pattern of the `ICDelegate` carry test.